Units can only be held over, highlighted on and placed on enemy path tiles, while the free tiles beside the path refuse them. Placement should work on free (EMPTY) tiles only, never on the path or a taken tile. The tile should also record the unit actually placed on it.

Today the placement check in `InputHandler.PlaceUnitOnTile`, the hover highlight, and the Q reset all test for `TileType.PATH`, so the cursor highlight and the purchase only happen on the enemy path. `UnitHandler.PlaceUnit` and `UnitObject` instead compare against a lowercase `TileType.empty`, which does not match the `EMPTY` spelling the rest of the code uses. I'll switch every one of these checks to `TileType.EMPTY` so the two guards agree. That way a free tile passes both, and the path or a tile that is already taken passes neither. There is a second problem in `UnitHandler.PlaceUnit`: it hands `CurrentUnitHeld` to `targetTile.PlaceUnit`, and that is the prefab. It should pass the `UnitmakeTower` clone, so that `objectInSpace` points at the live unit and later lookups and upgrades act on the right object. The old comment that defends recording the prefab goes too.

Tests should check several things. A double click on a free tile places a "Francis(Clone)" parented to that tile and leaves the tile no longer `EMPTY`. The prefab stays inactive at the origin. A second placement on the same tile, or a click on a path coordinate, adds no unit and takes no money, and `objectInSpace` stays the first clone. The highlight sprite appears on a free tile and is reset when Q is pressed.